This class has accumulated clutter that produces compiler warnings and makes it harder to read. It has a field that is never used and local variables that are declared but never used. One error-logging call spells out a full qualified name that is probably redundant. A cast on a grid cell assignment is unnecessary. The deserialization callback is named as if it ran before deserialization, but it is marked to run after. I want this tidied so the build is quieter and the names match what the code does. Saved jobs must still load, and the property grid must still fill the same way.

Right now the class has a `[NonSerialized]` object field, `sender1`, that nothing uses. `scale_image_range` allocates a 20-element `HObject[] ExternalObjects` array that it never touches. The method that computes `H_Min`, `H_Max` and `H_Range` also declares `H_Value` and `H_value`, and neither is read. The catch block logs through `Garretor.Avision.Log.SaveError`, while the code elsewhere in this namespace probably reaches `Log` through a using directive; I still need to confirm the short name resolves to the same type before I shorten it. When the grid is filled, the code casts `Cells[0]` to `DataGridViewCheckBoxCell` only to set `Value`. `Value` is already available on the base cell type, so the cast does nothing, and dropping it leaves the stored value unchanged.

The method marked `[OnDeserialized]` is called `OnDeSerializingMethod`. The serializer finds the callback by its attribute, not by its name, so renaming it to `OnDeserializedMethod` does not change when it runs. It still rebuilds `hRegion` and `h_region` after a job loads. The only risk is code that calls the method directly or looks it up by name with reflection. I need to search for `OnDeSerializingMethod` before renaming. Since nothing else is meant to change, I expect to find no other references.

`sender1` is excluded from serialization, so removing it should not break the saved format or old job files. The other items are just dead locals, and deleting them does not change behaviour. I am choosing to delete them rather than silence the warnings, because nothing needs them. A test should check two things. First, after a saved job is deserialized, `hRegion` and `h_region` are non-null. Second, filling the grid still puts each item's `enable`, `type` and `itemName` into columns 0 to 2.